The scene setup for the explore stores and scenes still carries temporary workarounds that have outlived their purpose. Inert click handlers sit on button parents to swallow a second copy of each click. A fallback space base store is built when no other area made one. The popups' checkGameobject is initialised here as well. These clutter the table and can mask real behaviour, such as clicks reaching a parent handler. The explore areas should be wired only with what they genuinely need, while purchases, mixing and random events keep working as before.

Right now the table does three things on top of its real wiring. In the menu setup it assigns `popups.checkGameobject` to an inactive "checkGameobject" child of the popups object. The comment says OpenPopUP sets it later, and InGame_Event starts no random event while it holds an active object. The same setup adds a `SpaceBaseStoreFallback` component to the menu. Separately, `ExploreClickSink` adds an `EventManager` to the explorer row, the gear row, the planet parent and the basement board. Its comment explains why: the host also sends a click to the nearest parent that takes one, so the inert handler catches that second copy and a purchase is not made twice.

The sink and the fallback were each written as a stopgap with an exit condition stated in its own comment. The click sink lasts "until the host stops also sending such a click" to a parent. The fallback store lasts "until the base area's space base store is on this branch". I am removing them on the understanding that both conditions now hold. I still need to check that click dispatch goes only to the receiver each script links to its buttons. Otherwise the buy, enchant, upgrade and planet or block clicks would act twice, and the sinks would still be needed.

For the space base store, the fallback already returns early in `Start` when `mStoreObjects` contains something named "spacebase". So if another area now builds the real store, the fallback is dead code. If that store is not actually registered, removing the fallback loses the mineral rows, the mix and all_mix buttons, and their `Explore_AllMix_Checker`. That needs a look in the base area's setup before I remove it. Keeping the fallback "just in case" is not attractive. It builds a partial store with empty tab labels, and it depends on `Start` ordering relative to whoever fills `mStoreObjects`.

The `checkGameobject` assignment is the subtle one. Once it is gone, this table no longer gives the field a starting value. I have to confirm that it is either assigned elsewhere or serialised on the popups prefab. I also have to confirm that InGame_Event treats a null value as "no popup shown" and not as an error. If neither holds, the random events and the alien visitor could misbehave at the start of a session. The intended behaviour, no popup shown at the start, must stay the same.

Once the sink and the fallback class go, nothing else in this part calls `ExploreClickSink`, so the helper goes with them. `ExplorerStore` and the space and basement scene builders keep their remaining wiring unchanged. The `Kids`, `Obj` and prefab creation calls stay as they are. Any usings or helpers that only the fallback relied on should be checked for leftover use. `Linq` is still used by `Enumerable.Range`, so that stays.

A test should pin down that one click on each explore button calls its handler exactly once. That covers buy_gold, buy_cash, enchant, the gear upgrade, a planet and a basement block, and it should hold with no `EventManager` on their parents. It should also check that the menu's store list contains exactly one "spacebase" store with working mix buttons. Finally, it should check that a fresh scene lets InGame_Event schedule random events, which shows `checkGameobject` does not block them at start.